The report service interface only supports reading report definitions, sub-reports and data types. The report definition editor needs to save edited definitions. The XML controller needs to save and delete query condition sets. Without those operations, edits made in the GUI cannot be persisted.

The interface in Cp.Rpt.Gui today exposes read-only methods. Examples are m_lngGetSubReportByRrportId, m_lngGetSubReportBySeq and m_lngGetDataType. Each returns a long status, passes results through out parameters, and takes a trailing p_strHjalririaID. The editor form (frmEditXMLInformation) and clsCtl_XMLController have no contract for writing back. I am adding three methods that follow the same convention. The first saves a clsReports_VO and returns the report id. The second saves a clsSubRport_VO and returns its sequence. The third deletes a sub-report by sequence. A save should return the id it assigned, because a new record has no id until the server gives it one.

I am keeping one interface rather than adding a separate writer interface, because the callers already hold this one. Every implementation, including the server side and any proxies, probably has to implement the three new members. The two callers have to be wired to them. Tests should check three things. Saving a new report yields a non-empty id. Saving an existing sub-report returns the same sequence. Deleting an unknown sequence reports failure through the status code rather than throwing.